The tests of the microscope access layer's imaging still build their own pieces of the instrument before they run. They add the electron beam, a scanning data source, a VCD detector and the dual-beam view to the in-memory server by hand, and other test classes borrow that helper. The in-memory server should come up with a plain instrument that already has these, and the tests should only use what the microscope hands out. The imaging test should also show that a second acquisition at another resolution returns an image of that size with its own pixel size.

Right now the imaging test calls `ImagingTests.ElectronScanningSource()` before it uses the microscope. That helper connects to the object model at "localhost". If "Instrument.DataSources.DataSource1" already exists, it returns it. Otherwise it adds the electron beam object and an `ImageDataSourceObject` with the electron beam type and 1e-4. It builds a VCD detector in Et_SEM mode and sets the active and electron beam of dual beam 1 to a view beam over that source and detector. The test then sets the detector through the imaging function group, acquires one 100 by 60 image at 3 µs dwell, and checks the size, the pixel values, the scan settings, a 1e-6 pixel size and the detector name.

The cause is that the in-memory server has no instrument of its own, so each test puts in whatever it needs. The existence check shows the cost: the tests share one server, so whichever test runs first decides what is there. The helper has also spread beyond this class. The beams tests call it for auto contrast and brightness, and the patterning test adds its own beam and horizontal field width in the same way. Now that the server brings up a plain instrument with the electron beam, its data source, detector and dual-beam view, the helper has no job left. So I delete it and the two `Rendario.XT` usings that only it needed.

I could keep the helper and change it to fetch the existing objects instead of adding them. That would keep a second description of the instrument inside the tests, though, and the other test classes are already moving to `new MicroscopeImpl()` and to reading control items from the server. So the imaging test gets the microscope interface, sets the detector and takes the default electron image data source, and sets up nothing itself. Every caller of the helper has to change too: the auto-function test in the beams tests, and probably anything else that still calls `ElectronScanningSource`. I still need to search for those.

With the setup gone, I want the test to check more. One acquisition cannot tell whether the source follows the grab settings or always returns one fixed frame. So I keep the `AdornedImageAcquisition` in a local and also acquire at 50 by 30 with the same dwell. Its image should be 50 wide and 30 high. Its pixel size should be 2e-6, twice the 1e-6 of the 100-pixel image, which holds if the field width stays the same between the two acquisitions and the pixel size is that width divided by the pixel count. The test name changes to speak of images and their metadata in the plural.

There are edge cases. The order of the two acquisitions matters a little. The pixel values, scan settings and detector name are still checked on the first image only, so the second grab must not change what the first image holds. The detector check uses `GetAttachedDetector` after both acquisitions, which also shows the second grab leaves the VCD attached. Because the tests share the "localhost" server, the beams tests, and any test that moves the field width, must not leave a different field width behind. If they do, the 1e-6 and 2e-6 pixel sizes would change, so I should look at what the beams and patterning tests change on that server.

The test should fix several things. The VCD detector is attached. The two images have exactly the sizes that were asked for. The pixel-value expectations for the 3 µs dwell still hold. The scan size and dwell time are in the metadata. The pixel size scales inversely with the width in pixels, 1e-6 at 100 and 2e-6 at 50, compared to 12 decimal places. The detector name is still "VCD". The header comment changes to describe images acquired over the plain instrument of the in-memory server.